The shared list-item type used by our pickers and combo boxes is now called `AmisysItem` rather than `WeldanoItem`, and the invoice and purchase forms are switching to it. This keyword list form still declares its `Myitems` and `SelItem` fields, and casts its selected entries, with the old name. Callers assign a list of `AmisysItem` to `Myitems` and read an `AmisysItem` back from `SelItem`, so this form has to match. Otherwise the build breaks and the delivery and remarks pickers stop working. Selecting, confirming and deleting keywords should behave exactly as they do today.

This form holds two public fields, `Myitems` and `SelItem`, both of the old item type. It fills `lstList` with those items. Every handler that reads the selection casts `lstList.SelectedItem` to that type to get `Value` into `txtID`. This covers the double-click and key handlers, both selection-change handlers and `btnOK_Click`. The delete path reads `Value2` as the keyword record id, calls `Program.ObjKeywordDL.Delete`, and then rebuilds `lstList` from `FillList(intKeyNo)` using the four-argument constructor (text, group number, an empty string, record id).

The need comes from outside this file. The invoice forms now build `List<AmisysItem>` (sometimes written as `Weldano.AmisysItem`, so the namespace keeps its name) and assign it to a picker's `Myitems`. One of them reads `frmlist.SelItem` into an `AmisysItem` variable. If this form still typed those fields with the old name, the assignment and the read would not compile. It is also possible that the old type no longer exists at all, which would break the build anyway.

I am making a straight type rename in this form. The field types, the field initialisers, every cast and the constructor call in the delete handler all switch to `AmisysItem`. I am not adding a compatibility alias or subclass to keep the old name working. The callers already use the new name directly, so a second name for the same thing would only cause confusion. The item's members stay the same: `Text`, `Value`, `Value2`, `Value3`, and the two- and four-argument constructors that both this form and the other files call. The rename therefore changes no logic. Each handler reads the same properties, in the same order, under the same conditions.

There are edge cases to keep in mind, and none of them changes. The casts still throw if an entry in `lstList` were of some other type. Because every entry is added as the item type, the rename has to be complete: a single missed cast would fail at runtime, not at compile time, since `SelectedItem` is typed as object. The delete handler declares a local `List<AmisysItem> Myitems` that shadows the field. It keeps doing that after the rename, because it is a separate concern from the type change. Beyond this form, every other place that constructs, casts or declares the item type needs the same treatment, including the other invoice and purchase forms. A project-wide search for the old name should come back empty before I consider the job done.

The first check is that the solution builds with no remaining references to `WeldanoItem`. The form also needs behavioural checks. Opening the picker with a populated `Myitems` shows those entries. Picking one and pressing OK puts the entry's `Value` into `txtID`, and `SelItem.Text` and `SelItem.Value` match the chosen entry. Deleting an entry removes the record identified by `Value2` and reloads `lstList` from the store. A caller such as the delivery-at picker should still receive the chosen text back through `SelItem`.